The forms that talk to the RFID reader disagree on what to call the result of a send. Depending on the form, a successful send is checked as success, SUCCESS, CommandOK, Gesendet, sent, si_sended or Sended_Complete, and a failed send goes by just as many names. The status check has to be under one agreed pair of names everywhere, including the long read-out sequence in this form that fills the sheet. That way every form builds against the same RFID library and logs "Sending:" or "Unable to send." the same way.

In this form the read-out routine sends a run of RFID reads one after another: power transmit, tries allowed, Q value, memory bank, sensing mode, number of tags, protocol mode, DRM channel, IF, enhanced status 5, antenna polarisation, region code, three filter lists with indices "01" to "03", and measure reflection. After each send it checks telegramm.success. It logs "Sending: " plus the command when the status is RFID.sendstatus.success, and "Unable to send." when it is RFID.sendstatus.failed. It waits until counter reaches tm, then copies txtRcvHData.Text from the seventh character onward into the next cell of column B. Any other status writes no log line, but the wait and the copy still happen.

The problem is the success member's name, not the logic. Across the forms that share this library the send-status members are named inconsistently, so the enum can't settle on one pair. I'm standardising on sendstatus.ok for a completed send and sendstatus.failed for a failed one. In this file every failed check already uses failed, so only the success side needs to change. That means sixteen identical edits, one per read.

I considered leaving success as a second enum member with the same value as ok. VB allows that, and this file would then compile untouched. But it keeps the confusion the rename is meant to remove, and it would probably have to be repeated for every other old spelling. I also rejected comparing against a literal number, which would throw away the enum entirely. Renaming at each call site is mechanical, and it makes any missed reference fail at compile time instead of at runtime.

VB identifiers are case-insensitive, so spellings like SUCCESS and success are the same name. The same holds for FAILED and failed, and the sibling form that still writes FAILED needs no change for that reason. The rename does not change what happens when the status is neither value: nothing is logged, and the counter wait and the sheet write run exactly as before. The comment above the first check still says success, and I'll probably reword it to the new name. Other forms carry comments naming CommandOK, Gesendet, sent/notSent and similar, and those should be brought in line as well. I still need to confirm that the RFID enum really defines ok and failed. I also need to confirm their values line up with what Send returns, since one caller converts that result with CByte before comparing.

Beyond this file, every form that checks sendstatus has to move to the same pair in the same change, or the build breaks. That includes the quit handlers, the filter-mode and reset-to-default paths, the generic send buttons and the standard RFID form. Each one should be searched, not assumed to be done.

A test should drive the read-out with a stubbed sender. When a send reports ok, exactly one "Sending: " line with the command should be logged. When it reports failed, exactly one "Unable to send." line should be logged. Any other value should leave txtAnzeige unchanged. The test should also check that B3 through B13 and B17 through B20 still receive the reply text from the seventh character onward, in the same order as before.